In InYourFaceMission5, the random roll that decides whether trouble happens an hour after acceptance is stored in a variable named only `flag`. That name gives no hint of what it means, so the trouble-versus-reward branch is harder to read and maintain. The variable should say what it represents, and behaviour should not change.

Right now the mission draws `UnityEngine.Random.value < 0.25f` into a bool called `flag`. It then checks `flag && availableCops.Count > 0` to pick between the trouble branch, which takes a random cop and builds the `_YES1_1` message, and the reward branch. The comments already explain the 25% chance and the fallback to the reward when no cop is available. The variable name is the only part of this logic that says nothing. I'm renaming it to `troubleHappens` so the condition reads almost like the comment above it.

This is a local rename only. The comparison, the 0.25 threshold, the cop-count guard and the branch bodies all stay as they are. A narrow local rename is enough: extracting a helper or restructuring the branch would widen the change with no real gain. Nothing outside this method should refer to the local, and since behaviour is identical, existing tests need no new assertions.